The class initialisation and the shared PropertyDescriptors function are meant to look up the registered implementation types through App.GetAPITypeForInterface. As written, the name Global.App probably does not bind to the intended App, so the build fails or uses the wrong lookup. The lookup should go through the project's App, consistently across all these classes.

In VB, a bare Global at the start of a qualified name is the keyword for the root namespace. So Global.App asks the compiler for a root-level App. The App that provides GetAPITypeForInterface probably lives under a type or namespace that is itself named Global, and the keyword reading hides it. In InitializeClass, _ListType and _ItemType come from this call, and the comment says typed casts elsewhere depend on them. PropertyDescriptors also depends on it, since it calls GetMethod with FlattenHierarchy on the resolved implType. If the name does not bind, none of this works.

The narrowest fix is to escape the identifier as [Global].App, which makes the compiler treat Global as a name and not the keyword. Renaming the Global symbol or adding an Imports alias would also work, but either touches more than these call sites. The same pattern is repeated in many sibling files, such as the SubscriptionInfo, GeneralLedgerInfo and MembershipInfo namespaces, so I should search the project for any remaining Global.App uses. A test should check that _ItemType and _ListType match the types App registers for OrderDeferredReceipts and OrderDeferredReceiptes, and that PropertyDescriptors returns descriptors for the implementation type.